The flag-backed boolean properties on chapters, questions, answers and questionnaires read their bits through enum members whose names don't match the properties. For example, `RecalcOnReview` uses a bit called `BackupOnReview`, `HideTextInPrint` uses `HideText`, and `IsReturned` uses `RETURNED`. Report flags on answers also go through a separate enum from the one used elsewhere. These mismatches make it hard to see which bit backs which setting and invite mistakes. Each property should read and write a flag with the same name as itself, and stored flag values must keep meaning exactly what they mean today.

Right now each `[CodeGen]` boolean property is a thin wrapper around `Utils.IsFlagSet` and `Utils.UpdateFlags` on a backing field: `mLogicFlags`, `mRenderFlags`, `mRenderingFlags`, `mReportFlags`, `mFlags` or `mAnswerFlags`. The wrapper casts an enum member to `uint` or `int` to get the mask. The logic is fine, but the member names drift from the property names in a way that misleads. `CyclicRandomizeSubChapters` uses `CyclicRandomizationOnSubChapters`. `DoNotRandom` uses `DoNotRandomize`. `DoNotShowToSurveyor` uses `NotShowToSurveyor`. `RecalcOnReview` uses `BackupOnReview`, which reads like a different feature entirely.

The same drift shows up elsewhere. On questions, `eRenderingFlags` has `RenderCombo`, `IsBreakPoint`, `DontUseAutoComplete` and `ULSource`. Questionnaire `QFlags` uses constant-style names like `SFLAG_SAVED_FOR_SRV` and `QA_MAN_CALC`. Answers spell `NotSelectible`. Answers also read `DoNotReportAnswer` and `DoNotReportOtherSpec` through `ReportFlagBits`, while another class reads the same concept through `eReportFlags`. Some of these probably come from the properties being renamed over time while the enums stayed put.

The fix I want is to rename the enum members so that each one equals the name of the property that exposes it. Then I point every accessor at the new name. For answers, I switch the report flags over to `eReportFlags`. Two other options come to mind. One is renaming the properties to match the enums, but the properties are the public, `[CodeGen]`-marked surface, so they should stay fixed. The other is adding aliases beside the old members, but that keeps two names per bit, which is the confusion I'm removing. A one-to-one naming also means any tooling or reader can pair a property with its bit by name alone.

The key constraint is that the numeric value of every renamed member must stay exactly the same. Flag fields are persisted, so a shifted bit would silently flip settings in existing surveys. Some pairs need care. `BackupOnReview` to `RecalcOnReview` must be a pure rename and not a swap onto a different bit. `DontUseAutoComplete` to `AutoCompleteNotFullList`, and `IsBreakPoint` to `StartsANewPage`, change meaning-bearing words, so I need to confirm the property really uses that bit. For answers, I still need to check that `eReportFlags.DoNotReportAnswer` and `DoNotReportOtherSpec` have the same values as their `ReportFlagBits` counterparts. If they differ, moving answers onto `eReportFlags` would change which bits are tested.

Beyond these accessors, every other reference to the old member names has to be updated, or the build will catch it. I also need to check whether anything serializes these enums by name rather than by value, or builds names via reflection. A rename would break that even though the bits are unchanged. For tests, I'd take raw flag integers representative of existing data and check that each property reads the same boolean as before. Setting and clearing each property should toggle only its own bit. A reflection-based check that every flag property has a same-named enum member would also keep the names from drifting again.